The tag-polling program uses unclear local names. The ValueUpdated handler takes parameters called taggg, old and newv, and the outer polling task is called dm. A reader cannot tell what these hold without tracing the code. Give them descriptive names so the sample is easy to read and to copy, with behaviour left exactly as it is.

The program builds one Tag per STREAM index and attaches a ValueUpdated handler that writes the tag, the old value and the new value. The parameter names taggg, old and newv say little, and taggg looks like a typo. The outer Task<Task> is named dm, which is unclear. That task wraps an async lambda so that a failed read faults the inner task, and Main waits on that inner task through Result.GetAwaiter().GetResult(). I am renaming the handler parameters to changedTag, oldValue and newValue, and dm to poll. The comment above the task refers to "dm's result", so it has to say "poll's result" to stay accurate.

This is only a rename of locals and lambda parameters. The interpolated output string keeps the same separators, the task is started and awaited the same way, and the trailing spin loop is untouched. Nothing outside this method can see these names, so no other code has to change. A test could only confirm that the console output format is identical for a value change.